The skill man's Spine animation in the test scene is built without a starting animation, so he sits idle instead of playing his looping "XH" animation. Tests that expect "XH" to be playing after the level opens cannot pass. The man should start in looping XH.

The scene setup creates the SkillMan object, its Scaler, and a SkillManAnim child. It then hands that child to Build.Spine with only SkillManData() and wires the result into m_Anim_SkillMan. Nothing starts a track on the skeleton, so the new college-skill tests find no "XH" on the track at Anim_Index after four seconds. They can't check the later moves to TZ_XH, CF, xunhuan and tuichang either. The real game probably starts the man in a looping XH idle.

Build.Spine probably already accepts a starting animation name and a loop flag, so I'll pass "XH" and true instead of adding a separate SetAnimation call. That keeps the setup in one expression. I still need to check the overload and confirm "XH" exists in SkillManData. The test should pin down that "XH" is playing on the man's track after the level has run four seconds.